The contour-detection code in this file reports outcomes with status names that do not match the shared `ResultStatus` and `CompareStatus` vocabulary used elsewhere. Related geometry, data and unit code is being moved to that vocabulary. As long as this file keeps its own names, the project has two parallel naming schemes, and callers cannot reliably compare results across modules. Every status this file returns or checks should use the shared names. Each existing outcome, such as an unsupported element type or a non-curve location, should map to the closest shared value. Detection behaviour must stay the same.

Every public entry point in this manager returns a `ResultStatus`: `detectElementsCountoursOnLevel`, both `detectWallCountour` overloads, `detectCurtainSystemCountour`, `detectCurveCountour` and `filterCurveCountours`. So do the private joined-element helpers. Right now they speak an "e"-prefixed dialect: `eFailed`, `eInvalidInput`, `eOk`, `eNotSupported`, `eOverlappingCurves` and `eInvalidLocationType`. The ring-proximity checks and the plane-angle check compare `BrxUtilDb.compare` results against `CompareStatus.eLess` and `eEqual`. The neighbouring profile code currently uses `eBadArgument` and `eTooSmall`. The field-definition code currently uses bare `Ok` and `NotApplicable`. All of these are moving to the shared "k" names, and this file has to follow or it stops agreeing with them.

Most of the renames are direct. `eOk` becomes `kOk`, `eFailed` becomes `kFail`, and `eInvalidInput` becomes `kInvalidInput`. On the comparison side, `eLess` becomes `kSmaller` and `eEqual` becomes `kEquals`. Three cases have no identically named target, so they need a judgement. For `eNotSupported`, returned by `detectCurveCountour` when the initial curve is neither a model nor a detail curve, I use `kNotImplementable`. For `eInvalidLocationType`, returned by `recursiveFindJoinedElements` when the element's `Location` is not a `LocationCurve`, I use `kNotThatKindOfElement`. That matches how the field-definition code now reports an unusable input. For `eOverlappingCurves`, which is the starting status of `filterCurveCountours` and stays as the result if no ring qualifies, I use `kInvalidData`. It describes "the curves did not form a usable contour" without claiming a specific geometric cause.

I considered keeping the old members as aliases in the enums so that nothing here has to move. I reject that because it keeps two vocabularies alive indefinitely. It would also let mixed comparisons slip through, such as checking `eOverlappingCurves` on one side and `kInvalidData` on the other. A single set of names makes any missed spot a compile error instead of a silent mismatch.

The logic itself must not move. The 0.2 proximity limit stays the same, and so does the use of `BrxUtilDb.compare` for both the limit and the running minimum. The early returns on null inputs and the order in which statuses are assigned also stay the same. The call that checks `getTemporary3DView` for success only needs its comparison value switched to `kOk`. One subtle point: `filterCurveCountours` still returns its failure value unless at least one ring qualifies, so every caller that tests that result has to be updated to the new value.

Outside this file, every caller that branches on these statuses has to switch too. That includes code testing for the old not-supported, overlapping-curves or location-type values, and those three deserve the closest look because their meaning shifts slightly. The other changed files cover the profile, field-definition and unit formatting code. Any remaining consumer of this manager still needs a check.

Tests should cover the following:
- The null-input paths of both wall overloads return `kInvalidInput`.
- `detectCurveCountour` returns `kNotImplementable` for an element that is not a model or detail curve.
- `recursiveFindJoinedElements` yields `kNotThatKindOfElement` for a non-curve location.
- `filterCurveCountours` returns `kInvalidData` when no ring qualifies and `kOk` when one does.
- A ring slightly under 0.2 from a wall endpoint is still picked as the closest ring, and one beyond it is not, which confirms the `kSmaller` mapping.